The file download manager in the IO file-transfer code no longer fits the core interfaces it depends on. It still uses older device family names (the MSPS SCALANCE family and the NorneDex ROS family), an older log event from a separate logging namespace, and an older way of calling the file path helper. It also joins folder and file names with a hard-coded Windows backslash, so on other platforms downloads land in oddly named files rather than inside the temp folder. I want this code to build against the current interfaces and to produce correct paths on any OS, so the new tests can run it.

Right now the download flow builds its temporary and final paths by joining strings with a literal backslash. In the TFTP branch each file type gets tmpFolder plus a backslash plus the name from FileTransferUtility.GenerateTemporaryFilename. When files are moved, the folder name is joined to Path.GetFileName of the old path the same way. On Windows this works. On Linux the backslash is an ordinary character, so the file is created next to the temp folder with a name that contains the folder's path, not inside it. The tests now create their work folders with Directory.CreateTempSubdirectory and may run off Windows, so this breaks as soon as they reach a download.

The fix I want is small. I replace the literal with Path.DirectorySeparatorChar at both places. I considered Path.Combine, but the code already concatenates, and the right-hand parts are plain file names (one goes through Path.GetFileName). Swapping the separator keeps the same shape and avoids any rooted-path surprises. The check for an empty tmpFilePath after concatenation stays as it is. It is not what this task is about.

The other problems are about names. The core interfaces have renamed DeviceFamily members. Elsewhere I already see Others, IepbLink, Any and CouldNotDetermine in place of the old names. Here Scalance_Msps becomes ScalanceMsps and NorneDex becomes NornedexROS. Scalance_S and Scalance_X keep their names, so the step-down logic stays as it is. Only the first comparison and the comment above it need the new name, so the comment does not mention a member that no longer exists. NornedexROS is used in two places. One is the condition that sends internal-server or ROS downloads into the file download region. The other is the failure path, which takes the error information from the action result and checks it with CheckIfValidErrorNotification. Both must change together, or one of them quietly stops matching the ROS family.

Logging moves the same way. The catch blocks for ArgumentNullException log DefaultLogScenarioEvents.FailedSystemException, which needs the Ixvalia.Pni.Logging using. The core interfaces now carry LogScenarioEvent, so I log LogScenarioEvent.FileDownloadFailed in all three catch blocks and drop that using. The messages stay the same. This event is also more specific than a generic system failure. I need to confirm that FileDownloadFailed really exists on LogScenarioEvent and that nothing else in this file still needs the Logging namespace.

The call to FileTransferUtility.GenerateFilePath passes isSingleFileDownload: false. Probably that parameter has been removed from the helper, or it now has a default, so I call it with just fileDownloadData, fileType and tmpFolder. Before I rely on this, I need to check the helper's current signature. If the parameter is still there without a default, the call won't compile, and if it still changes behavior, dropping false could change the paths it returns.

A test should pin down several things. On the current platform, each DownloadFilePaths entry built for the TFTP case lies inside the temp folder, meaning its parent directory equals tmpFolder. After the move step, each file sits under folderName with its original file name. A device with family ScalanceMsps steps down to Scalance_S, and Scalance_S steps down to Scalance_X. A NornedexROS device enters the file download branch even when the server type is not Internal. A failure on that family goes through the error-information path. I also want a compile-level check that the DeviceFamily members used here match the ones the other changed files use, since the whole solution has to agree on these names.